In BidirectionalButtonHint, the locals that hold the sprite and action name for the up and down mappings are called sprite/sprite2 and actionName/actionName2. That makes it hard to tell which belongs to which direction. Rename them so each says up or down, with no change in behaviour.

Inside the else branch, GetSpriteAndLabelForMapping runs twice, once with upMapping and once with downMapping. Each call fills a sprite and an action name and throws away the label. The results go into sprite/actionName and sprite2/actionName2. mappingsMatch is then set true only when both the sprites and the action names are equal, and RefreshVisible follows. With numbered suffixes, a reader has to trace back to the call to learn that the unsuffixed pair is the up mapping. If someone swapped them while editing, nothing would catch it.

I'm renaming them to upSprite, downSprite, upActionName and downActionName. The discard stays as it is, and so do the comparison and the explanatory comment. Because the comparison is symmetric, behaviour can't change. These are locals, so nothing outside the method depends on the names. Other files changing alongside probably have no bearing on this. No new test is needed, though existing coverage of the shared-mapping hint should still pass.